On the Procedures screen, the result-type panels, the calculation box and the no-result box are positioned at fixed pixel spots when the screen sets itself up. When the form is scaled, for example at a higher display DPI or a larger font, everything laid out in the designer grows but these boxes do not. They end up overlapping or misaligned with the grids and buttons around them, and some controls become hard or impossible to click where they appear. These boxes should sit and size in proportion to the rest of the screen at any scale.

In the setup block of the Procedures screen, several group boxes are stacked on the same spots: gb_DGVAlpha, gb_AlphaResult, gb_DGVDelta, gb_Deltarange, gb_DGVRefRng, gb_refrange and gb_DGVResult on the left, and gb_numeric, gb_Drugs, gb_Threshold, gb_Alpha, gb_Calculated and gb_NoResult on the right. gb_Calculation is brought to the front over the lower area. Each one gets a raw new Point, and some also get a raw new Size or Height, with literal numbers such as (705, 178) and (291, 105). Those numbers only hold at the scale the form was designed at. The designer-generated controls are rescaled by WinForms autoscaling, but anything assigned in code after that is taken at face value. So at any other scale these boxes drift away from their neighbours.

I want to keep the literals, because they still describe the layout, and pass each one through the form's scaling. The framework we already use, prineTia.Framework, has a Scaled extension on the control. That means a using for it, then Scaled(x, y) for every coordinate pair, cast to Point for locations and used directly as the Size for sizes. gb_DGVAlpha only sets Height, so I take the Height of Scaled(0, 375). That keeps the vertical factor separate from the horizontal one instead of reusing a single number for both axes. Working out a DPI factor by hand here, or moving the whole layout into the designer, are the other routes. The first copies what the framework already does, and the second is a larger reshuffle of overlapping panels that the designer handles badly.

Visibility, z-order and the BringToFront call stay exactly as they are; only coordinates change. Every literal in the block has to be converted. A single one left raw would put that box out of line with the scaled ones it is stacked with, and that is the kind of overlap I am fixing. At the designed scale the result should probably come out the same as today.

Other Procedures work goes with this. Removing a loaded result should mark it for unlinking rather than dropping it from the list outright. Save should link only unlinked results and unlink removed ones. New ranges should default to any instrument (-3). The Create Test dialog's menu strip loses its left padding so Cancel stays on the strip. Reflag should mark the result modified and save the sample.

Tests should drive the screen the way a user does, clicking rows and buttons at the spot where they are drawn. One loads a test, clicks a result's row, clicks Remove and saves, then checks that exactly the right links remain. Another opens Create Test and asserts that every menu item sits inside the strip's client area before clicking Cancel. A third reflags a result whose range has changed and checks the stored flag. If the group boxes were misplaced, these clicks would miss, so the tests also guard the scaled layout.